The push tests declare their own empty MonoBehaviour, used only to host a walking coroutine, even though the play helper already keeps an equivalent host type. This duplicate should go, so that the tests share one coroutine host with the play harness and the scaffolding stays in one place.

In ASecondApproachWithinTheRepushDelayGivesNoSecondPush, the test creates a GameObject, adds a nested Walker component and calls StartCoroutine on it with MeasureHarness.Walk. Walker is an empty MonoBehaviour that exists only to run that coroutine. The Play helper already declares the same kind of empty class, Host, but it is private, so the tests cannot use it and had to write their own. I'll make Play.Host public and have the test add Play.Host in place of Walker, then delete Walker.

I'd rather reuse Play's host than move Walker into a shared spot, because Play is already the owner of how the game gets driven. Making Host public changes only its visibility, not what it does. How Play uses Host inside itself still needs a look, to be sure the test's extra host object doesn't interfere with it. The test's assertions about push counts and the repush delay stay as they are. If the test passes as before, that shows the walk coroutine still runs on the new host.